The binary writer in the MVB slave configurator has small pieces of redundant code. Seek stores its result in a temporary only to return it, WriteUI8 casts a byte to byte, and the CRC loop casts its UInt32 counter to UInt32. These add noise and trigger analyzer warnings. The code should be tidied without any change in behaviour, as part of a wider cleanup of similar redundancies elsewhere.

Seek passes offset and origin to bw.BaseStream.Seek, puts the result in a local pos and returns it, so the local serves no purpose. WriteUI8 already takes a byte, so the (byte) cast in the array initializer does nothing. In the CRC routine the loop counter i is declared UInt32 and compared with length, and the (UInt32) cast on i is redundant. None of these affect the output. They are noise, and the kind of thing a code analyzer flags.

I return the Seek call directly and drop both casts. The comparison i < length is unchanged: no cast is needed for it, and the loop bounds stay the same. This is a pure cleanup, so nothing else in this file has to move. The same pass probably covers similar spots in other configurators, such as replacing UInt32.Parse("1") with a literal. Existing tests on seek positions, single-byte writes and CRC values over a buffer should still pass unchanged.